The V4xx implementation classes build their cached type descriptor with an unqualified `TypeDescriptor`. That name probably now clashes with another type in scope, so it either fails to compile or resolves to the wrong type. Every class should build the Foundation descriptor again, with no change to its metadata.

In each class under torneTec.DomainClasses.Autosar.V4xx.Implementation, the static `TypeDescriptor` getter checks whether `_typeDescriptor` is null. If it is, the getter creates `new TypeDescriptor(typeof(X))` and then sets XsdName, QualifiedName, Description and the meta-properties. Here that class is DiagnosticWriteMemoryByAddressClass. The short name only works while `TypeDescriptor` resolves to the Foundation implementation type. Since the same edit touches many files, I suspect an ambiguity: the using directives or the property's own name (`TypeDescriptor`) let the bare identifier mean something else, perhaps System.ComponentModel.TypeDescriptor. I still need to check which one it is.

I could add a using alias per file, but that means more edits and can collide with the property name. Writing the fully qualified `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each constructor call is explicit and leaves everything else alone. The lazy, unlocked initialization stays exactly as it is. Other generated classes need the same edit, and a grep for unqualified `new TypeDescriptor(` should find them. A test should confirm that each class's descriptor is the Foundation type and that XsdName, for example "DIAGNOSTIC-WRITE-MEMORY-BY-ADDRESS-CLASS", comes through unchanged.